In the code that asks the web service for form authorization, the list of matching PIT form names sits in a variable called `plesel`. The name suggests PESEL numbers rather than form names and misleads readers. Give it a name that says what it holds, with no change in behaviour.

The code filters `sendAndPrint.PitList` for PITs that belong to the payer. It compares `MelsarelPESEL` with `payer.PESEL` when both are non-empty. Otherwise it compares `MelsarelNIP` with `payer.NIP` ignoring case, and a payer with no NIP never matches. Each match is then projected to `PitReference.FormName`, so the list holds form names. Yet it is stored in `plesel`, which reads like a misspelt PESEL list, and that is the confusing part when the result is passed to `GetFormAutorization`.

I'm renaming it to `formNames` in the declaration and in the call argument. The filter, the projection and the call stay exactly as they are. The variable is local, so nothing outside this block needs to change. I'm leaving the `GetFormAutorization` spelling alone, because that name lives on the web service client. No new test is needed. Existing behaviour around PESEL/NIP matching should simply stay green.